GetOrAdd in the tenant cache helper is harder to read than it needs to be. It builds a placeholder value, sometimes overwrites it, and then returns it. I want the hit and miss paths to be plainly separate, with no change in what callers observe.

Right now GetOrAdd reads the entry under the tenant key. It sets cachedObject to either default(T) or the cast item, then checks item for null again. On a miss it calls create, stores the result with _defaultCacheTime and returns it. The null test runs twice, and the default(T) branch exists only to be overwritten, so you have to trace the variable to see that a hit returns the cast item. I'll return (T)item at once when the item is non-null. I'll declare cachedObject only on the miss path, where create runs and the result goes to Set. That is simpler than keeping the shared variable and only reshuffling the conditional.

Observable behaviour should not change. A hit still casts and returns without calling create. A miss still calls create and Set once per call. A null read still counts as a miss, and the existing comment about value types and cached nulls still holds. No other code needs to change. Tests should cover three cases. A hit must return the stored value without calling create. A miss must call create once and store its result. A cached value-type default such as 0 must come back without calling create.